The index file reader is full of clumsy idioms. Boolean tests are written as comparisons against false, and there are redundant float casts on values that C# would already promote. The same kind of noise appears across the codebase, with needless object casts, temporaries and qualified names. It makes the code harder to read and review. I want these spots tidied into idiomatic C# with exactly the same behaviour, so that later real changes to the loader stand out.

Right now the index loader checks `path.Contains('|') == false` when it maps folder paths to nodes. It checks `entry.Folder.IsExcluded == false` when it keeps an entry, and `entry.HasVersionLink == false` when it groups entries by ContentId into buckets. It also computes the progress step as `100f / (float)fileNodes.Count` and the percent as `(float)entries.Count * step`. None of this is wrong, but it reads as noise and hides the actual logic.

I'll replace each `== false` with the `!` operator and drop the float casts. For bools the two forms are identical. Dropping the casts is also safe: `100f` is already a float, so the int count is promoted before the division. Likewise `step` is a float, so `entries.Count * step` promotes the count before multiplying. Integer division can't creep in, because one operand is always a float literal or variable. The case of `fileNodes.Count` being zero behaves the same as before, giving a float infinity rather than an exception. I'm not reshaping loops or LINQ beyond this, because the goal is a pure readability pass. Any logic change would blur review.

The same cleanup belongs in the other files I'm touching. That covers removing `(object)` boxing casts in `string.Format` calls and inlining single-use locals in ProfileManager and LanguageManager. It also covers using `??` and unqualified names in FileEntry, and fixing misleading doc wording in OperationRunner. No test needs new expectations. Existing loading tests should still show the same entries, the same excluded folders skipped, and identical bucket grouping.